The codebase still uses the old Peldanix product name in its namespaces, using directives and fully qualified type references. The product is now called Soap. The project tree list view and its sibling files should use the Soap root namespace throughout. This keeps the rename consistent, so that references across files still resolve and the code builds.

The tree list view file declares its namespace as Peldanix.CompanySettings.ProjectsFeed. It imports Peldanix.CustomControls.TreeListView, Peldanix.Models, Peldanix.MVVM, Peldanix.Utils, Peldanix.VisualHierarchy and Peldanix.Tiles.Events.EventArguments. It also builds a Peldanix.CustomControls.SelectionOccuredEventArgs by its fully qualified name when it raises Ctrl-style multi-selection. The other files in the rename move their namespaces to Soap as well. They also rename classes such as PeldanixApplication to SoapApplication and PeldanixCommonUtils to SoapCommonUtils. If this file kept the old prefix, its imports and its qualified event-args reference would stop resolving.

I rename the namespace prefix mechanically and leave the logic alone. That covers the namespace declaration, each project using directive, and the inline qualified SelectionOccuredEventArgs. The System usings and the selection logic stay as they are, including IsControlPressed = true.

The fully qualified reference is easy to miss, so I check for others in this file. Other code in the project still needs a look, because it may mention the old names too. The XAML x:Class and any clr-namespace mappings for this control probably need the same rename. A build is the real test here, along with a check that multi-selection in the tree still keeps several items selected together.